When a held order (落单) is placed at the POS and saving it to the database fails, the cart is still cleared, the music and print steps still run, and the cashier gets no warning. The sale is silently lost. A failed save should warn the cashier and keep the cart so they can retry.

Right now the held-order branch calls `_tradeProdBC.SaveSaleInfo(3, CurrUserLogin.CurrRetailProdInfo)` and stores the outcome in `result`, but never checks it. It then moves on to the customer-display music, the `printLD` print thread, and `PosCalculate.TradeDataReset(false, true, ...)`. The comment above the reset even admits the cart is reset when saving failed. So a failed save wipes the items and may print a receipt for something that was never stored.

I'll check `result` right after the save. If it is false, I'll show a message with `WindowsControl.ShowTextWindows("落单保存失败，请重试")` and return before any side effect. That leaves the cart, the double screen and printing alone, so the cashier can simply press again. Aborting early is simpler than unwinding the effects afterwards. I'll also rewrite the comment so it says the reset happens only after a successful save. A test should force `SaveSaleInfo` to return false and check that the cart is unchanged, nothing prints, and the message appears. The success path should behave as it does now.